The help print test waits for a finished PDF in the spool folder, but each candidate file is read from disk twice per poll, once for "/Image" and again for "%%EOF". A PDF still being written can be judged on two different contents. Each new PDF should be judged on one consistent read.

Right now the WaitUntil lambda, when Spool exists, takes the PDFs not in Before and uses FirstOrDefault with a predicate that calls File.ReadAllText(Pdf) twice. The printer may still be writing the file, so the two checks can look at different contents. Each poll also reads a candidate twice whenever it contains "/Image", for no benefit. It is all packed onto one line, which makes it hard to follow. I want to loop over the new files, read each one once into Text, and set Printed when that single text has both markers. When Spool is missing, the loop should run over an empty array, so the existence check stays in one place.

Printed now ends up as the last match instead of the first. In practice there should be only one new PDF, so that seems fine. A match is never cleared once found, and WaitUntil stops on the first poll that has one. ReadAllText can still fail if the printer holds the file open. Whether WaitUntil tolerates that probably still needs a look. The test should still return a PDF that contains "/Image" and "%%EOF".